When an action has a delay configured, the delay time is sometimes lost or wrong. It happens if the input address value equals the delay value, or when a value at position 1 also appears earlier in the list. The delay should always be taken from the second element of the list, so that device settings load correctly.

Inside the loop over parameterM.Adr_element, a delay entry (time_deistvie == 1) is recognised by calling Adr_element.IndexOf(tc) == 1. IndexOf returns the first position of the value. If the input address at position 0 has the same value as the delay, IndexOf gives 0 while we are at position 1. The delay is then never assigned to DelayTime, and the scan does not stop. The existing comment already notes that this is not necessarily index_TC.

The loop already tracks the position in index_TC, and the neighbouring check for deistvie 4 uses index_TC directly. So I'll compare index_TC == 1 in the same way, which keeps both checks consistent. A test should use a list where element 0 equals element 1, for example the same number twice. It should check that DelayTime gets the second value and that no extra input entry is produced.